When a plug-in rule cancels a download in a chained host-runner command line (logout, download, messages), the runner should say on its own output line that the download was cancelled and why, then run the next verb. That verb should show the rule's error, so a scripted user sees what stopped the download.

The test just above already shows the rule's side. For the device "1060 0205" in its not-logged-in state, the Safe Torque Off rule fails with a CancelledByUserException and stores the message "Error: Safe Torque Off Enable failed: Communications with the device before application login are not supported." What is not pinned down is how HostRunner.Program.RunAll behaves when a download in a "+" chain meets that cancellation. I want the runner to print "download cancelled:" followed by the exception text as a complete line. It should then carry on, so the following messages verb prints the stored error, and the whole run should return 0. I am not making the cancellation look like a crash, and I am not ending the chain at that point.

The test runs without a UI. It sets SystemInstances.Engine.Frame to null and sends Console.Out to a StringWriter. Both are restored in a finally block so that later tests are not affected. The test checks the exit code, the "download cancelled: Cancelled by the user." line including its trailing newline, and the error prefix printed by the messages verb. The RunAll code that handles this case still needs a look.